The portal connection code has the full server address, including a versioned path segment, written directly into each request it makes (login check, setting the app password, registration). Pointing the client at a different portal server or a newer API version means editing and rebuilding the code in several places. The server base address should be configurable in one place, so deployments and test setups can switch servers without a code change.

Right now three requests each build their URL from the same hard-coded base (a host plus an "asp.client/1.0.0.9.6" path): check_login.php with its query string of portal, userid, sessionid and lang, then setAppPw.php and anmeldung.php, which are posted to. The base is duplicated, so a server or version move means touching every call and risks leaving one behind. I want a single application setting, PortalServer, read through Properties.Settings.Default. That fits the existing .NET settings mechanism better than a private constant in this class, because a constant still needs a rebuild, while a settings value can be overridden in the config file per installation.

Each call site keeps its script name and only swaps the base for the setting. The query-string handling stays as is: only the user id is URL-encoded, portal and session id go in unchanged. The setting value has to be stored without a trailing slash, because I add "/" before each script name. Otherwise the URL gets a double slash. Besides this class, the settings file and the generated Settings designer need the new entry, with the current address as its default so behaviour doesn't change. A test should check that each request is built from the configured base, and that the default equals the old base so all three endpoints resolve exactly as before.